The VB indentation unit is always four spaces, whatever indent size the user has saved as "Tab Size". Indentation of the converted VB code should follow that saved size, falling back to four spaces only when an empty value is set.

Right now indentUnit is initialised to DefaultIndent, four spaces, so the Copyright_LorriVik_g1585 property returns four spaces until the formatting options assign SettingVB.TabEquivalent. The saved indent size in ConverterSettings.TabSize, which the Code Formatting dialog edits as IndentLength, never reaches it. I want the default to come from that setting. Reading it in a static initializer would capture it once at type load, possibly before the settings are available, so instead I leave the field null and build the string lazily in the getter by padding an empty string to TabSize spaces.

The setter stays as it is: an empty or null value still falls back to DefaultIndent, and an explicit value wins. One edge case is that the lazy value is cached. A later change to TabSize is not picked up, even if the setter runs again. A test should check that an unset unit follows TabSize, and that setting an empty string gives four spaces.